Loading a script or stylesheet a second time under a new tag is meant to make that new tag a name for the same file. Unloading by the second tag does not work, though. The browser-side element stays on the page, and the file keeps running or styling, while the .NET side treats it as unloaded. Unloading by any tag that names a loaded file should remove that file from the page in both the JS host and the JS runtime injectors.

Today, unloading by tag in DomFileInjectorJSHost and DomFileInjectorJSRuntime looks the tag up in loadedJavaScriptTags or loadedCssTags to find the source. It then asks the browser module to unload by that tag through unloadJavaScriptFileByTag or unloadCSSFileByTag. Local tracking, meanwhile, is cleared by source, so every sibling tag goes with it. The new comments say the browser only knows a source's first tag. So when the tag was an alias added by a later load, the browser call matches nothing: the element survives while tracking forgets it. Rather than teach the browser module about aliases, I can ask it to unload by the resolved source through unloadJavaScriptFile and unloadCSSFile. That way the browser and local tracking agree.

The timeout wrapping and the tracking cleanup stay as they are. The runtime unit tests need their expected call lists changed from the by-tag names to the by-source calls with a.js and a.css. The alias test should load the identical path twice; case-folded sources are a separate matter. The page tests should load with "t", then load again with "alias", and unload by "alias". They should assert that the script or link is gone, that the background colour is reset, and that reloading injects exactly one element and runs the script again.